In SortItems, the local flag that picks the sort mode is named isList, but it actually holds directoryOnly. The name misleads readers about when the shared sort type and direction apply. Rename it so it plainly states what it means, with no change in behaviour.

SortItems copies the field directoryOnly into a local called isList. It then sorts the collection in one of two ways. When the flag is true it uses LocalItem.sortType and LocalItem.isSortAsc. Otherwise it always compares by SortType.NAME in ascending order. The comment above the sort already says "Directory-only items" follow the shared settings, so the name isList contradicts both the value it holds and the comment. Someone reading the ternary could think the rule is about list views rather than directory-only mode.

The fix is to rename the local to isDirectoryOnly in its declaration and in the lambda, and change nothing else. I could drop the local and read directoryOnly directly inside the lambda. I keep the local copy because the lambda then captures a fixed value for the whole sort. The local is scoped to this method, so nothing else needs editing. No new test is needed, though existing sort tests should still pass unchanged.